When no search-order value is stored in the registry, the code falls back to the bare number 73. Nobody reading it can tell which search options that default turns on. The default should be expressed in terms of the named search options, so it is readable and safe to maintain, while the behaviour stays exactly the same.

Right now the method that loads settings reads globalSearchOrder through theApp.GetRegistryInt. It uses the literal 73 as the fallback and casts the result to SeachOrderOptions. That magic number hides the intent. The default is meant to search for alignment, probe and subroutine files in the current folder. I want to build the default by OR-ing SearchAlignmentInCurrentFolder, SearchProbeInCurrentFolder and SearchSubroutineInCurrentFolder, then cast the combination to int, because GetRegistryInt takes an int. Before relying on this, I must check the declared values of those three members and confirm they combine to exactly 73. Otherwise I would quietly change the default for users with no stored setting. A test should pin that down: with an empty registry entry, globalSearchOrder should come back with just those three flags set.

While I'm here, the field initializers for globalSearchOrder and saveGlobalSearchOrder cast the literal 0 to SeachOrderOptions. C# converts the constant 0 to any enum implicitly, so the cast adds nothing. Dropping it leaves the behaviour unchanged.